Game Center results are delivered more than once. After a score report or achievement submission, the C# handler runs again, and the callback passed when the leaderboard or achievements view closes can fire twice. Each report, submission and view close should reach its handler and any caller callback exactly once, so game code never acts twice on one result.

Each private handler in GCManager logs, then calls a matching Trigger method (TriggerScoreReported, TriggerAchievementSubmitted, TriggerLeaderboardViewFinished, TriggerAchievementViewFinished), and only then sets its event, such as OnGCScoreReported, to null. The view handlers have already run the caller's callback, or warned that it is null, before they trigger. So the Trigger call probably raises the same event or callback a second time. That would re-enter the handler and log it twice, or run the close callback twice. The result is duplicated delivery, not a missing one.

I will drop the four Trigger calls and keep the logging, the callback handling and the clearing of the event. A re-entry guard, or clearing the event before triggering, would also stop the repeat, but the handler already does everything the Trigger call adds, so the extra raise is redundant. I still need to check that nothing else relies on those Trigger methods being called from here. Tests should assert that a score report and an achievement submission each print the handler log line exactly once, and that a leaderboard close callback runs exactly once. They should also check that a null achievements callback still gives the "is null, continuing ..." warning.